In BombBlockView.setModel, the local that holds the in-game cycle controller is called grid, although it is not a grid. The name misleads anyone reading the preWin check. It should be named for what it actually holds, with no change in behavior.

Today setModel asks SceneComponentProvider for a BaseInGameCycleController, casts it with as, and keeps it in a local called grid. It then compares that local's CurrentGameResult with AbstractInGameCycleController.GameResult.preWin before working with the animator. The name grid suggests a board or grid component. A reader can easily think the preWin check asks something about the board, when it really asks the game-cycle controller. I rename the local to inGameCycleController so the name matches its type and its role.

The comment about the as cast also names the variable, so it has to change with it. Otherwise it would refer to something that no longer exists. I am only renaming here and leaving the null-dereference risk that the comment describes untouched. Fixing that should be separate work, so this change stays a pure rename. The variable is local, so nothing outside this method depends on its name. Behavior does not change, so no new test needs to pin anything; existing tests of preWin behavior, if any, should pass as they do today.